The Aozora search code, and several related source files, carry trailing Japanese comments ending in "(修正)" that narrate earlier bugs. Examples are an error string once being cast to ArrayList, and ReadText once being fixed to Zip. These notes describe history, not what the code does now. They clutter long lines and mislead readers into thinking the problem is still nearby. I want these fix-history annotations gone so the comments describe only current behavior, with no change to how anything runs.

Right now GetAozoraArcList and the archive loop above it check whether Arc.GetArchiveList returned a String. If so, they skip the entry or exit before casting to ArrayList. GetAozoraArcList also calls oText.ReadText with the caller's arcMode converted to frmMain.eFileMode. That logic is correct. The problem is the trailing comments on those lines. They explain what used to go wrong, such as the error string causing an exception when cast, or the read being hard-wired to Zip. A reader has to work out that these describe the past.

I'm deleting only the comment text and leaving every expression, condition and argument as it is. I could reword the notes into present-tense explanations. But the two String checks read clearly without one. The ReadText call passing arcMode already shows it isn't tied to Zip. Where a present-tense note really helps, it belongs in the summary or block comments. The same kind of "(修正)" remark sits in other files too: layout, drawing, title detection, and the EPUB writer's mimetype, CSS margin, TOC link and XHTML output. I'm clearing those in the same pass so the codebase is consistent. A standalone comment like the one above the XML escaping of title and author is dropped entirely rather than left blank.

Since nothing executable changes, the main check is that the project still compiles. When trimming a trailing comment, I must not clip any part of the statement, especially where line continuations are involved. A quick run of the Aozora archive search on a Zip and a non-Zip archive should give the same list as before. EPUB output should also match byte for byte.